The lookup test helper can only open the lookup page with one fixed query string and expects `loaddata('selectcontrol1')`. It also always posts back to that same fixed URL. So we cannot test other `conid` or `connstr` values, such as ids with quotes or mixed case. Tests need both to work, and postbacks must go where the page's form actually submits.

Today `Post` copies the page's fields, picks the first select option, and sends everything to `Url + LookupQuery`, whatever page it came from. That breaks once a test opens the page with another query. The server is about to read `connstr` from the query string on every postback, in the page-load else branch instead of `Button1_Click`. So a postback to the wrong query would resolve the wrong connection string or none. I'll read the `action` attribute of the page's `<form>` and post to `Url` plus that. It has to go through `WebUtility.HtmlDecode` first, because `&` inside the attribute probably comes out as `&amp;`. I still need to check that the action is relative in a way that joins cleanly with `Url`. If no form matches, the group is empty and the post goes to bare `Url`.

`OpenLookup` gets an optional query and an expected script `conid`. The defaults (`LookupQuery`, "selectcontrol1") keep existing callers unchanged. The server lowercases, trims and JS-string-encodes the conid, so callers pass that expected encoded text.

Tests should pin down:
- the encoded `loaddata` argument;
- that a postback keeps the original query, so the data loads;
- that repeated postbacks do not duplicate `drpField` entries.